On the global raid total result screen, the silver clear-rank row is handled differently from the gold and bronze rows. Its title and count are assigned through a lowercase `text` member, while every other label on the screen uses `Text`. The silver row should be set up exactly like its neighbours, so that its title and count show up the same way gold and bronze do.

In GlobalRaidResultScoreTexts, every label except the silver title and count is filled through its `Text` property. That includes highDamageTitle_, getGoldNumTitle, getBronzeNumTitle, getGoldNum_, getBronzeNum_ and totalBattle_. The silver title and silver count are the only two that write to `text` in lowercase. The gold, silver and bronze counts are all read the same way, from user_clear_rank keyed "0", "1", "2", so the silver row should also match in how its result is written. The label type is probably a custom wrapper whose `Text` property does extra work or is the only member that exists. Writing to `text` then either fails to compile or skips whatever `Text` does, so the silver label could stay blank or out of date. I can't be sure which without checking the label class.

The fix is to change getSilverNumTitle and getSilverNum_ to use `Text`, the same as their neighbours. I won't add a separate workaround, and I won't change the other labels. The message key SystemMsg_gRaid_TotalResult_text8 and the "1" key stay as they are. No other file needs to change. A test or manual check should confirm that the silver title and count appear on the result screen formatted the same way as gold and bronze, including a zero count.